Messages that GUI components bubble up through their parent views cannot be stopped partway. They also cannot be retargeted, and every sender must pass data even when there is none. A handler that has dealt with a message should be able to halt it, or change its type before passing it on.

Today GenericComponentMessage is fully immutable: Message, Originator, Target and Data are all readonly. The only constructor takes four arguments, so a message without a payload needs an explicit null. Once a view starts bubbling a message upward, nothing a listener does can stop the walk toward the root. The new GenericComponentViewBase.BubbleMessageUp is meant to walk parents only while the message is not consumed. That needs a flag on the message itself that any handler along the chain can set. I'll add a private _consumed field with Consume() and IsConsumed() rather than a public bool, so handlers can only set it and never clear it.

I'm also dropping readonly from Message so a handler can change the type before the message goes further. Originator, Target and Data stay readonly. A three-argument constructor chains to the full one with null data.

Tests should pin down three things. A fresh message is not consumed. After Consume() it is. A listener that consumes stops BubbleMessageUp from reaching any ancestor above it.